The RemoveOnPlatform component ignores which platform the game is actually running on. Components get removed on every build whenever the standalone option is ticked, and the Android and iOS options do nothing. Each option should take effect only on its own platform.

Today removeComponents becomes true whenever removeOnStandalone is set, with no check of the running platform. So ticking the standalone box strips the components on mobile too, and the removeOnAndroid and removeOnIOS fields are never read here. The fix is to read Application.platform once. Then each flag counts only when the platform matches: Android for removeOnAndroid, IPhonePlayer for removeOnIOS, and WindowsPlayer, OSXPlayer or LinuxPlayer for removeOnStandalone. I set the result into the same removeComponents variable, so the destroy or deactivate logic that follows stays as it is.

I'm comparing against RuntimePlatform values rather than using compile-time defines like UNITY_ANDROID. That keeps the behaviour inside the method, where the existing flags are already read. One edge case matters: in the editor Application.platform reports the editor platforms (WindowsEditor, OSXEditor, LinuxEditor). None of the three flags match those, so nothing is removed in play mode. That is probably fine but worth confirming. A test should check that each flag removes the components only on its own platform, and that standalone covers all three desktop players.